In the else branch that lays out a workflow box, the code copies `wfb` into a local alias `wb` and then reads and writes through that alias. The alias adds nothing, and it makes the reader wonder whether a copy or a different box is involved. The branch should work directly on `wfb` and keep the same behaviour: sizing, bounds assignment, auto-fit and brush colour.

In this branch I take `wfb`, assign it to a local `WorkflowBox wb`, and then use `wb` for everything. That means reading `InDockingDefs` and `OutDockingDefs`, checking whether `BoundingRect.Width` is zero and, if so, giving it a default size built from `boxDescLen`, `boxRowHeight`, `boxCaptionHeight` and the row count, and finally copying that rect into `b.BoundingRect`. Assigning a reference to a new local does not copy the object, so `wb` and `wfb` are the same box. The alias is just noise, and a reader could take the writes to `wb.BoundingRect` as writes to something other than `wfb`. I'll drop the local and point each of those uses at `wfb`. I'll leave the rest as it is: the row-count formula, the sizing expression, `AutoFit(b.BoundingRect)` and `SetBoxBrush(b, Color.LightBlue)`.

One thing I still need to check is that `wfb` really is declared as a `WorkflowBox`, or as something that exposes these members, at this point. If it is declared more loosely and the assignment to `wb` was doing a conversion, removing the local would change what compiles. A test should confirm that a box with zero width still gets the default size, for example 58 by 22 for 2 inputs and 3 outputs under the sizes in the comment. It should also confirm that a box with an existing width keeps its bounds and that `b.BoundingRect` matches them.